The test suite keeps building "pad two pressed something" input by hand. A helper exists for pad two pressing Start. Other tests, such as the one that checks a menu limited to PlayerIndex.Two, instead repeat the same three-line pattern inline for DPadDown, DPadUp, and DPadDown plus A. This duplication makes those tests noisy and harder to read. I want one concise way to express "pad two just pressed these buttons" that every test can use for any button combination. Test behaviour must stay exactly the same.

Right now `padTwoStart()` creates a fresh `InputState`. It then copies the first gamepad state from `GameFixture.press(Buttons.Start)` into `CurrentGamePadStates[1]` and returns the result. The menu-limiting test doesn't use it, because it needs other buttons. So it builds `padTwoDown`, `padTwoUp` and `padTwoDownAndA` locally in the same way, each time calling `GameFixture.press(...)` and taking `CurrentGamePadStates[0]`. The logic is the same everywhere. Only the buttons differ.

The simplest fix is to generalise the existing helper rather than add new ones beside it. I'll rename it `padTwo` and have it take `params Buttons[] buttons`, passing them straight to `GameFixture.press`. The call `GameFixture.press(Buttons.DPadDown, Buttons.A)` already appears, so `press` probably accepts a params array and can take the array as-is. That's worth confirming when I compile. Another option is separate helpers per button, like `padTwoDown` or `padTwoUp`, but that multiplies near-identical methods and still fails to cover combinations. Keeping the name `padTwoStart` and adding an overload would leave a name that no longer says what it does.

The two Start call sites become `padTwo(Buttons.Start)`, which builds exactly the same state as before. In the menu test the locals go away. The DPadUp press was sent twice through one shared `padTwoUp` object, and now each call gets a fresh `InputState`. Since the old object was only read by `HandleInput` and never changed by the test itself, this should behave the same. Still, I should check that `HandleInput` doesn't rely on `InputState` carrying previous-state data across calls. A fresh state each time also matches how every other `GameFixture.press` call is used. If `padTwo()` is ever called with no buttons, it gives a pad-two state with nothing pressed, which is harmless. The summary comment needs rewording to "these buttons".

No production code changes, so no new test is needed. The existing assertions serve as the check. `enteredGame` and the controller being `PlayerIndex.Two` should still hold after Start. The selected index should stay 0 when pad one presses down, move to 1 on pad-two down, and end at 0 after up, up, then down with A. If they all still pass, the refactor preserved behaviour.